Under Mono, the memory game misses a second card that is clicked quickly after the first: Mono reports that click as a DoubleClick, not a Click, so the card doesn't turn over. Quick clicks should work. The tests should also be able to simulate that Mono double click.

The test helper `Click` in `Ui` invokes the non-public `OnClick` method on `Control` through reflection, passing `EventArgs.Empty`, and that raises the control's Click event. This helper can only raise Click. Under Mono, a quick click on a second card arrives as DoubleClick, and the form only handles Click. So the game logic needs a DoubleClick handler routed to `Card_Click`, and the test needs a way to raise that event.

I'd rather not add a separate helper for double clicks. Instead I'll give `Click` an optional method name that defaults to "OnClick", so existing callers stay unchanged and a test can pass "OnDoubleClick". Both methods take `EventArgs`, so passing `EventArgs.Empty` still fits. A caller could pass a name that doesn't exist, or one with a different signature, and the reflection call would then fail. That is acceptable in test code. The game test should raise DoubleClick on the matching card and then check that the pair behaves just as it would for a plain click.